When a friend's battle invite arrives while the daily task reminder is covering the screen, the invite box is held back. Once the reminder is closed the box appears, but its countdown does not run properly. Closing the reminder should show the invite with the time already spent taken off its countdown.

MsgboxManager.setMsgboxCountDown stores the count and its start time (msgGenerateTime) only when the panel has never been created or msgboxPanel is null. The time already spent is then taken off when the box finally shows. But if the box has been shown once before (here, the failed-login "Retry" box), the panel exists, and it is only hidden while checkShowAble holds it back behind DailytaskTipsPanel. In that case this stored path is skipped, so the countdown probably starts on an inactive object and is wrong when the box appears. I want the stored path taken whenever the panel is not activeInHierarchy, and not only before first creation.

There is a second problem. DailytaskTipsPanelCtrl.onBtnClose calls Destroy, which only takes effect at the end of the frame. A held-back box might still see the reminder as present, so I also set the panel inactive right away. The test should pin down the whole flow. The Retry box is shown once and cancelled, then the reminder is up, then the invite comes in, Ben waits 2 seconds, and he closes the reminder. The title should then read "Tip: 1" followed by one more digit and "s".